When a user renames a cash savings account (for example, changes "Portfel" to "Skarbonka"), the main window keeps showing the old name in the incomes list and in the savings-corrections list. The new name only appears after some unrelated refresh. Other lists get refreshed after the rename even though they hold no data tied to the account. After a rename, every income and correction linked to that account should show the new name at once. Otherwise the data on screen contradicts what the user just saved.

In the presenter's handling of a savings edit, the code walks through the objects linked to the account. These are incomes, expenses and the other related collections, and the code updates the stored account name on each one. After each section it calls ResetBindings on a list so the view redraws. For the incomes block it resets Widok.HistoriaPrzelewowOszczednosci instead of Widok.vPrzychody. The block that ends the corrections region resets Widok.ZleceniaStaleWydatkow instead of Widok.KorektyOszczednosci. Each one looks like a copy-paste slip from a neighbouring block. The underlying objects get the new name, but the bound lists never raise a Reset, so the grids keep showing stale text.

The fix is to reset the list that matches the data each block just touched. Two other options come to mind: resetting every list after any edit, or rebuilding the whole view. Either would hide the mismatch, but both cost more and would hide the next slip of the same kind. I keep the other sections as they are. I should still check whether the transfer history and standing orders have their own update blocks elsewhere that reset them properly, so that dropping these resets does not leave those lists stale.

The test builds the real case. It adds an "Odsetki" income to "Portfel" and opens the main window. It then adds a correction through FormDodajEdytujKorekte, hooks ListChanged on vPrzychody and KorektyOszczednosci, and renames the account through FormDodajEdytujOszczednoscWGotowce. It checks that the single income now reports "Skarbonka" as its account name. It also checks that both lists raised at least one Reset. I compare distinct sorted names, so extra resets do not make the test brittle.